The test that drags the custom title bar and resize grip positions the mouse at fixed screen coordinates, assuming those points are always outside the form. That assumption depends on the display size and on where the form opens. On some screens the pointer may land on the form itself, or be clamped at the screen edge so the intended offsets are lost, which makes the move and resize assertions unreliable. The test should produce the same 30×20 move and 50×40 resize wherever the form appears.

Right now the `Drag` helper sets `Cursor.Position` to absolute coordinates, 800,500 then 830,520 for the title bar and 850,540 for the grip. It then invokes `OnMouseMove` on `panelDrag` or `panelResize` by reflection with the chosen button. The comment justifies this by saying the points lie outside the window, so real pointer moves reach no control of the form. That holds only if the form happens not to cover those screen points, and only if the screen is big enough that the cursor is not clamped. If it is clamped, the cursor deltas the form reads differ from 30,20 and 50,40. If the form covers the points, the real moves may reach the title bar or grip and move the form a second time.

My plan is to make the pointer positions relative to the form. `Drag` takes a `start` point and offsets x and y from it. The test builds `start` as the form's location plus 300,200, which should lie over the Welcome tab's panel. Real pointer moves then land on a control that does not drag or resize, and the points sit on screen wherever the form is. I prefer this to picking other absolute points or computing something off-screen, because no fixed point works on every display. A point inside a harmless panel is always reachable.

One edge to watch: the grip drag reuses the original `start` after the form has moved by 30,20. The start and end points probably still fall inside the Welcome panel, but I should check that the panel reaches past 320,220 from the form's origin. The assertions stay as they are: the location moved by exactly 30,20, then the size becomes 750×440, with the button released between the two drags.